Several comments in the automated UI test and the game screen still point at planning labels, such as "step 8", "Step 7", "Rule 3", "0.33-0.35 + D", "Bonus" and "TT1/TT2". These labels come from a checklist that a reader of the code does not have, so they say nothing about what the code does. They also go stale when the test order or the numbering changes. I want the summaries and inline comments to describe their behaviour on their own terms, with the planning tags gone. What the test does and what it prints at run time should stay as it is.

The doc comments on CaptureHeadquartersAsync, CameraAsync, BoardsAsync and PerformanceAsync each begin with, or contain, a checklist label. Two inline comments in CaptureHeadquartersAsync do the same: the one that explains why the lookups throw mentions "step 8", and the one before the statistics check starts with "Rule 3:". In the game screen, the comment on the token summary footer carries "TT1/TT2". The text after each label already describes the behaviour in plain words: the camera moves with mouse and keyboard, every map plays a turn, the 60x60 and 40x40 performance views. So I can drop the prefix and keep the rest. Where a label sits mid-sentence, as in "step 8 cannot run without its actors", I reword it to "the conquest", because that is what the method performs.

I am changing comments only. The InvalidOperationException message "No Ukrainian infantry is left for step 8." and the Check label "Rule 3: with nothing selected the window shows the statistics of all players" are run-time output, not documentation. They probably feed the test report that someone compares against the checklist. Changing them would alter observable behaviour and perhaps break whoever reads that output, so I leave both strings exactly as they are. The inline comment before the check then no longer repeats the rule number, but it still states the same condition that the check tests.

No logic, ordering, await or Check call changes. The build and the automated run should therefore behave the same, and the same messages should appear in the output. That is all a test needs to confirm. It may be worth searching the rest of the project for other comments with similar step or rule tags, to keep things consistent. I don't touch those here.